The purchase tests drive shop panels by calling a named method on the panel directly, such as "PurchasePressed" or "GetMorePressed". That skips the button wiring the real scene relies on, so a broken link between a panel's image button and its handler would go unnoticed. The tests should act as a player does: tap the panel and let the touch reach whatever button the scene wires there. That way they check what players actually hit.

Right now each purchase test calls Shop.Press with a panel index and a method name. It invokes that method on the panel by name, and the comment says the panel's image button calls it. So the tests decide which handler runs, and the scene setup that links buttons to methods goes untested. The test host's scene description now maps owner-qualified button fields to methods. Examples are ShopDealPanel.m_ImageButton to PurchasePressed and ShopDealPanel.m_StandardElements to GetMorePressed. It also records which field objects sit under which others, so a tap can reach the real button. Shop gets a Tap helper that sends TestGame.Tap to "Panel" plus the one-based index. I switch every Press call in these tests to Tap(index) and drop the method names. The same switch happens in the shop tests.

One edge case is the gold-shop entry. There, panel 1 is a "get more" panel rather than a purchase, so the tap has to land on the standard-elements button and not the deal's image button. The wiring decides which, not the test. The offline case must still tap through and produce no purchase request. The held-purchase case must still ignore a second tap while the state is Purchasing. The tests should pin the expected purchase requests and consumed items, the gold totals, the modal shown and the screen reached.